Typing something that is not a number into the level box and pressing Play makes the menu throw. Typing 0 or a negative number leads to a level index below zero. Either input should simply continue at the furthest level reached, just as an empty box does, so a typo can never break the menu.

Today PlayButton only checks whether levelNumber.text is empty. Any other text goes through int.Parse, and the result minus one becomes the level index, because the typed number counts from 1. So "abc" throws, and "0" or "-3" pass a negative index to SaveSystem.Instance.SetCurrentLevelIndex. I could guard the Parse call with a try/catch, but int.TryParse is cleaner. Adding the condition that the number is above 0 lets me send empty, non-numeric and too-small input down the same else branch that handles an empty box now. I leave that branch untouched. I have not dealt with numbers beyond the last level here, and that still needs a look. The test should type "abc" after solving a level and expect the furthest level ("water"). Explicitly playing level 0 should also continue at the furthest level ("water").

Separately, ChooseLanguage should reset forceLanguage to false before it sets the language and rebuilds the menu. That flag probably makes the menu insist on a language choice, and once the user has picked one, it should stop. I still need to check where forceLanguage is read.